The TextBlock wrapper's simple accessors call into the native interop layer through names like cfo, cfn, cfm, cfk, cez and ceb. From the call site you cannot tell which native TextBlock query each method uses. That makes the accessors hard to review or debug, and easy to wire to the wrong entry point without anyone noticing. The interop entry points should carry names that describe the TextBlock property they read, so each managed accessor visibly matches its native counterpart. Behaviour, return types and casts must stay exactly as they are.

Every accessor in this group follows the same pattern. IsVertical, GetFittedLength, GetMaxUnitsPerLine, GetLineBreakLength, GetTextPrimaryOriginType, GetForceTextNodeFlag, IsViewIndependent, GetNodeNumber, IsUpsideDown, IsBackwards, IsV7Compatible, GetType, GetAnnotationScale, GetApplyAnnotationScaleFlag, GetNodeJustification and GetDgnCache each pass m_textBlock to a static on Module1 and return the result. Some cast it to OriginType, TextBlock.Type or Justification. The static names carry no meaning. GetNodeNumber calls ced and IsBackwards calls cez, so the names also do not follow declaration order. The only way to confirm a mapping today is to open Module1 and read each body, and that is the readability problem I want to fix.

I am renaming the Module1 entry points to a textBlock_ prefix plus the queried property: textBlock_isVertical, textBlock_getFittedLength, textBlock_getPrimaryOriginType, textBlock_getForceTextNode, textBlock_getDgnCache, and so on. I considered leaving Module1 alone and adding comments at each call site. Comments drift, though, and they would not help the other callers of these statics, which probably exist. I also considered adding well-named forwarding wrappers beside the old names. That leaves two names for each function and keeps the cryptic ones alive. A plain rename fixes the meaning at the one place it is defined. The managed method names, return types and enum casts stay as they are, so callers of the wrapper see no change.

The main risk is a mismatch. If a name describes the wrong native body, for example a swapped fitted-length and line-break-length pair, the code would mislead readers more than the cryptic names did. So for each entry point I have to check the Module1 body before choosing its name, and not infer it from the wrapper method that happens to call it. Because the code compiles against the new names, every other reference to cfo, cfn, ceb and the rest must be updated in the same change. That includes Module1 itself and any other wrapper classes that use these statics. A search for the old names across the project needs to come back empty.

Tests should pin down that behaviour is unchanged. Build a TextBlock with known properties, such as vertical, upside-down, backwards, a set annotation scale, a specific node justification and origin type, and a node number. Then assert that each accessor returns those values. That catches a swapped pair of same-typed entry points, for example two doubles or two bools, which the compiler would accept without complaint.